When an asset bundle master table such as the stadium effect table fails to load, its table stays null. Callers still get onLoaded, and then lookups crash or receive null lists. After any load attempt, failed or not, the table should be a usable, possibly empty, array.

Right now LoadFromAssetBundle calls LoadFromCsv on success, and that path always leaves mTable as an array, because null text becomes an empty table. On failure, though, the callback only runs onLoaded. If no earlier load has happened, mTable is still null. onLoaded cannot tell failure from success, so code that goes on to call Find(uint) can hit a null table and fail. I want the failure branch to set mTable to an empty ClStadiumEffectMst array, but only when it is null. A table that loaded earlier should stay as it was and not be wiped by a later failed reload.

I could route the failure through LoadFromCsv(null) instead, but that would replace a table that is already good. The same gap is probably in every Cl*Table loader, so each one gets the same guard, and comments that say the table stays null are reworded to match, such as "Null until a load runs" or "or an empty one" on failure. A test should check that after a failed first load Find returns nothing instead of throwing, and that a failed reload leaves an earlier table unchanged.